In the FeatureCAM interop interface, the "Attribute" indexer returns a plain object. Callers have to cast every value before they can use it. There is also no way to write an attribute back from managed code, with options to reset it or invalidate toolpaths. Users need both to script attribute edits.

Today the indexer on this interface, named "Attribute" with DispId 9, has only a getter and returns object marshalled as a VARIANT. Reading works, but each caller must cast or reflect over the result. Nothing exposes the COM setter, so no attribute can be changed. A settable indexer looks like the obvious fix. But the COM put takes more than a value: it takes a reset flag and an invalidate_toolpaths argument, and an indexer setter cannot express those. So I am adding a separate SetAttribute method at DispId 10. It takes attr_id, then sub_id, newVal, reset and invalidate_toolpaths, all optional. The variant arguments are marshalled as Struct.

I am changing the indexer's return type to dynamic, so callers get late-bound access to the VARIANT. The companion interface that uses DispId 1006 gets the same change so the two stay consistent. A test should read an attribute with and without sub_id. It should also call SetAttribute with the optional arguments left out and check that the value round-trips. DispId 10 still needs checking against the type library.